The shared SOAP API base class no longer compiles cleanly, or could pick up the wrong type, once another type named Convert is reachable from the SoapApis namespace. Encrypt and the Basic auth header must still produce standard Base64 output, since every wrapper's caller depends on them.

Inside Namespace SoapApis, both the Encrypt path and the auth-header builder call Convert.ToBase64String unqualified. Encrypt does this after the CryptoStream flush, and the header builder does it on the UTF-8 bytes of szUserPass. Visual Basic resolves an unqualified Convert through the enclosing namespaces and imports before it reaches System. So a type or namespace named Convert in the SoapApis hierarchy, probably something from the new proxies or helpers, would shadow System.Convert or make the call ambiguous. I plan to write System.Convert at both call sites. That is narrower than renaming whatever else now uses the name, and it does not depend on import order. Nothing else about the behaviour changes.

I still need to search the rest of the class for other bare Convert uses, such as any FromBase64String call, and qualify those too. Tests should pin down a few things. Encrypt's output should decrypt with DES using the key's first eight characters and the fixed IV. MakeAuthHeader for user/pass should return "dXNlcjpwYXNz". Empty or Nothing input to Encrypt should still return an empty string.